The build produces compiler warnings about local variables that are assigned but never read. These come from exception messages captured in catch blocks and from a redundant copy of a query string. The warnings should go away and behaviour should stay exactly as it is now.

Several catch blocks in this class capture the exception as `ex` and copy `ex.Message` into a local such as `errMsg`, `errorMessage` or `exMessage`. Nothing ever reads those locals. The blocks only return null or set `rowCount` to 0, so the compiler flags each local as assigned but unused. In the query execution path, `query` is copied into a local `command` that is used once for `cmd.CommandText`. That copy adds nothing.

The smallest fix is to catch plain `Exception` with no variable, drop the dead locals, and assign `query` straight to `CommandText`. I could add logging, since that may be what the message locals were meant for, but that would change behaviour and is outside this cleanup. Control flow has to stay the same: the returns of null, the `rowCount = 0` reset, and the finally blocks all remain. No other file needs to change. There is no new logic to test, so a clean, warning-free build and the existing behaviour on failure paths are what to check.